When the electricity meter's actual data record (SmpJaltaroActData) is serialized back to bytes, the result does not match the 369-byte layout the device sends. The record address and the average-power maxima are missing. Serializing a parsed record should reproduce the device's bytes exactly, so the data can be written back or forwarded intact.

Right now toByteArray for SmpJaltaroActData allocates 104 bytes and starts at MTN. It writes the counters, then Time and TimeClearJaltaro, then TimeClearPavgMax. Two things the parser reads are never written back. The leading recordAddress byte is skipped, and so are the twelve PavgMax entries. There are four of them, each with three values, and each entry is a float and a u64 timestamp placed between the two leading timestamps and the PavgMax clear time. The output is short and misaligned compared with what the device sends.

I'll make the writer mirror the read order. It will emit recordAddress first, then the PavgMax loop in p-then-u order, and size the buffer at 369. I'll update the doc comment to match. The read side probably already expects this order, but I still need to check that its nesting of p and u is the same.

For the test, I'll build a 369-byte buffer by hand with distinct values within each group of fields. That covers the address, the four u16 counters, the 48 u32 values, the timestamps, the 12 float/time pairs and the final time. Then I'll parse it, write it back, and assert the bytes are identical. Millisecond-exact times should survive the round trip through QUADETORTime.